The public property on WhatToDownloadSlice2 that holds the requested start position, along with its backing field, is misspelled as "Sport" instead of "Spot". The typo spreads into every reader that calls it and into their helper methods, which makes the code harder to read and search. Please correct the spelling everywhere without changing any behaviour.

WhatToDownloadSlice2 keeps two start values. StartSample is the requested sample times the channel count, rounded down to a whole page. The other value is the unrounded position, dr.StartSample times numberOfChannels. A comment in the constructor gives the example: sample 10, 4 channels, page 16 gives 32 and 40. In the copy path it takes the value from the other WhatToDownloadSlice2 instance. I am renaming the field to _requestedStartSpot and the property to RequestedStartSpot. I am keeping the computation and both constructor branches exactly as they are.

Because the property is public, every caller has to change at the same time or the build breaks. That covers the SLICE2_Base, SLICE1_5, TSRAIR and SLICE2 readers; the TSRAIR and SLICE2 readers each have their own private GetRequestedStartSport helper, and the SLICE2 reader also has a requestedStartSport local. I am renaming those helpers and locals to match. I am not adding a forwarding alias, because I would rather the compiler catch any call site I miss. The NotSupportedException messages still carry the old spelling, and those should probably get a look as well. A test should confirm that RequestedStartSpot returns 40 and StartSample 32 in the example case, and that a copy-constructed instance keeps the source's value.